Choosing "device information" for a device whose target package is missing, or whose target is not a containers target, currently fails with an unhandled exception from the async handler. Instead, the user should get a readable error dialog with details, and the application should keep running.

Today OnInformationDevice is an async void handler that awaits _presenter.ShowDeviceInformation with no guard at all. Anything thrown while the read service is built or the device is queried escapes the handler. In the CS2 path the adapter does a hard cast to ContainersDeviceTarget, so the user gets an InvalidCastException. I'm switching that cast to an "as" plus an ApplicationException carrying DeviceTargetNotFound, which tells the user the device package is missing. This form needs a matching catch so that message actually reaches the user.

The await may surface several faults, so I'm wrapping it with WithAggregatedExceptions and catching AggregateException. Flatten().GetBaseException() then picks the underlying cause for ShowErrorMessageWithDetails, owned by this form. Catching everything at this point would be broader than I want. I should still check whether exceptions thrown before the task exists, or inside the dialog callback, end up wrapped the same way. A test should pin down that a missing or mismatched target leads to the error dialog with the DeviceTargetNotFound text instead of a crash.